When a damaged archive file is imported and a section fails its checksum (waste water reports, external water reports, and the analog and digital channel measurements and reports), the completion event reports a different result state from the one the rest of the archive service uses for errors. The service currently has several names for "it went wrong" (Failure, Failed, ResultError) and for "it worked". Anyone checking the outcome has to know every variant. A CRC failure should be reported with the same single error state as every other failed archive action. The CRC-specific detail should stay the same.

In this importer for damaged files there are six checksum guards: waste water reports, external water reports, analog channel measurements, analog channel reports, digital channel measurements and digital channel reports. Each calls m_archivService.RaiseActionCompleteEvent with ActivityResultState.Failure, ResultInfo.CRCError and a Period built from m_startTime and m_stopTime, then returns false. The neighbouring code in the same area uses other values for the same idea. The integrity checks on alarm reports, device events and logbook entries use ResultError. The version and whitelist checks use Failed. The import path tests GetImportActivityResultState against Failed before it calls RaiseActionFailedEvent. So the state a listener sees depends on which code path failed, not on what kind of result it was.

I am settling on one error value, ActivityResultState.Error, with Success for the good case, across the archive service. This file's part of that is to replace Failure with Error in all six guards. I could keep Failure as an alias, or map the variants together in the listeners. Both options keep the ambiguity and leave every consumer to handle it. A single value is easier to reason about, and it lets the compiler flag any place still using an old name once the old names are gone. The ResultInfo.CRCError detail stays, so the reason for the failure is still reported. The period stays as it is, and so does the early return of false that stops the import.

For this file the change is mechanical. The wider change is not: the ActivityResultState definition itself, the export code that now reports Success, the import code that compares against Error, and any UI or logging that maps states to text or icons all move together. I still need to check whether any of these enum values are stored or sent anywhere by number. If they are, merging three members into one could change how old records are read. I also need to check for switch statements over ActivityResultState that would now have duplicate or missing cases.

A test should feed a damaged file with a corrupted checksum into each of the six sections in turn. For each, it should assert three things: the completion event carries ActivityResultState.Error, the ResultInfo is CRCError, and the import method returns false without going further. A second check should confirm that a clean file still completes without raising an error state, so that only the error path moved.